The chat panel no longer builds against the rest of the client. It still refers to chat channel names, event names and namespaces that the shared enums and the chat manager stopped using. The panel has to follow the current names again so it compiles. The private and announcement tabs must filter the right messages, row tags must show the right colour and label per channel, and the panel must react when the chat manager reports new messages. Until then the chat screen is broken, and the builds of the guild and hero panels that move to the same names are blocked with it.

Today the chat panel switches on ChatType.Area, ChatType.Private and ChatType.Broadcast, and starts _targetChatType at ChatType.System. It subscribes to SCEvent.CHATRECEIVED, SCEvent.ITEMCOUNTUPDATE and SCEvent.SILIAO. The chat manager now builds announcement messages with ChatType.Anouncement and switches on PrivateChat, City and World. It also raises SCEvent.Chat_Received after a message arrives. So the panel refers to members that probably no longer exist, and it stops compiling. Even if an old event name still resolved somewhere, the panel would wait on an event the manager no longer raises, and the list would never refresh.

The cause is a rename in the shared enum and event set, and the panel has not followed it. The mapping is plain from how the manager uses the names. Private becomes PrivateChat. Broadcast becomes Anouncement, the channel the manager uses for announcements and the one that sets AnouncementNewMsg. Area becomes City, which matches CityChatNewMsg. For events, CHATRECEIVED becomes Chat_Received, ITEMCOUNTUPDATE becomes Item_UpdateCount and SILIAO becomes ChatSiliao_Received. The spelling "Anouncement" looks odd, but it is the member name the manager uses, so I match it exactly rather than fix it in one place.

I could add aliases or a translation layer so the panel keeps its old names. That would leave two vocabularies for the same channels, and the manager already uses the new ones directly. A straight rename at every use site keeps the panel and the manager reading the same way. That covers the send path for announcements and private chat, the tab filters, the private-message target label, the row layout that hides the name button for announcement and guild rows, and both tag switches. The usings for Ego.GameLogic.GameEvent, Cyrivan and ScriptableObjectForCoder.InforTemplate probably point at namespaces that are gone or unused now, so I drop them and keep ixtador, ProtoBuf, Ty and UnityEngine.

The initial _targetChatType needs care. ChatType.System is probably gone, so I start at ChatType.None. Each tab handler and the row-click and friend-chat paths assign the target type explicitly. I still need to check that nothing sends before a tab sets it. With None, a premature send would fall through to whatever the final branch of the send method does. The announcement path still needs at least one item 21001, and the panel still does not consume it. The two tag switches keep the same colours and name ids, with only the case labels changing.

The subscriptions in Awake and the unsubscriptions in OnDestroy are paired, as the comment there asks. Both sides must use the same three new event names, or a stale handler stays registered after the panel is destroyed. Other panels such as the guild panel and the new skill item widget move to the same event names. The ChatManager notify change goes with this one, so the panel hears Chat_Received from it.

A test should confirm that the project compiles, and that opening and closing the panel leaves no handler on Chat_Received, Item_UpdateCount or ChatSiliao_Received. It should check that an announcement from the manager shows under the announcement tab with the red tag, and that private messages show under the private tab with the magenta tag and the "to" prefix. City messages should carry the white tag. Clicking a chat row should switch to private chat with that user as the target.